The project does not build: GuildCamp's guild marker creation calls Instantiate, and that call no longer resolves in this class. The goal is to get it compiling again, with the guild marker still spawning and being parented under the world GUI as before.

When guildMarker is null, GuildCamp spawns the "GUI/Prefabs/GuildMarker" prefab at (0, 0, -1.1), takes its GuildMarkerScript, parents it under ElementManager.Get("WorldGUI") and moves it to the camp's screen position. The bare Instantiate call only compiles if the class hierarchy supplies a member by that name. Building probably no longer provides one, either because it does not derive from UnityEngine.Object or because a helper it relied on is gone. Farm hits the same problem with its harvest marker, so it needs the same fix. Its DateTime TotalSeconds helper and the shopOffset arithmetic in BuildingTimeButtonScript also need attention in this build fix.

I'll call UnityEngine.Object.Instantiate explicitly instead of making Building inherit from a Unity type. Changing the hierarchy just to get a static method would be far more invasive. The prefab path, position, rotation, cast and parenting all stay the same. The thing to check is that the project compiles and that the guild marker still appears under WorldGUI at the camp's position.